The value-expression interface that translators produce from `CreateExpression` lives under a one-letter namespace, `A`. That name is unclear and easy to confuse with fields also called `A` in these classes. Every translator, including the `Storage.averageHoldingTime` one, should refer to the interface through a namespace with a meaningful name. Behaviour and generated script stay the same.

Right now `StorageAverageHoldingTime` overrides both `CreateExpression` overloads with the return type `global::A.ValueExpression`. Its nested `Expression` class implements `global::d.ArgumentExpression` and `global::A.ValueExpression`. That same class also has a private field named `A` of type `EvalContext`, so a reader sees `A` meaning two different things. I am moving the interface's namespace to `CodeExpressions`. That means every place that names `A.ValueExpression` must switch over, or the overrides will stop matching their base signatures and the build will fail.

I am changing only the type references. The method bodies, the `ToScript` string format and the private field `A` stay the same. This is a pure rename, so it is not a wrapper or alias. Keeping a `using` alias for `A` would leave the confusing name in place. The sibling translators change in the same way: `StorageContent`, `StorageContentUtilisation`, `ConveyorBlock`, `CountBlock` and `RandomOptionalExpression`. The base class declaring `CreateExpression` still needs a look to confirm it now returns `CodeExpressions.ValueExpression`. A successful compile plus the existing translation output tests should be enough to show the translated output is unchanged.